The simulation model wrapper forwards its name, id and load/unload lifecycle to a wrapped simulation strategy, and it explicitly casts that strategy to IUniqueName and ILoadable on every call. These casts look redundant and clutter the code. The members should be called directly, with no change in behaviour.

Right now Name, Id, Load, OnLoaded, Unload and OnUnloaded each cast simulationStrategy to IUniqueName or ILoadable before calling the member. DataSource is already read straight off simulationStrategy, so the field's type probably exposes these members too. That makes the casts noise. If the strategy type turns out to implement any of them explicitly, though, dropping the cast stops compiling, so I need to check the field's declared type first. The same cleanup applies to the sibling models in this namespace, which have redundant casts to IObservableAngle, Geographic2D, IQueryableDtmProvider and IGeographic2DCrs. I'll handle those together so the namespace stays consistent.

I'm only removing the casts, not rewriting the field's type or adding wrapper helpers. That keeps each call resolving to the same implementation. The startTime reset in OnLoaded and the null-guarded simulationTimer teardown in Unload stay as they are. A test should confirm that each of the six members still forwards to the strategy, and that calling Unload before OnLoaded, or twice, stays harmless.